Nothing pins down which implementation slots a document author is offered for editing and for return to work. The expected behaviour: editing covers every slot that was not started from a receiver approvement slot, whatever its verification outcome. Return to work covers only slots whose verification failed. A regression in either action's slot selection could go unnoticed, so this needs test coverage.

No production code needs to change for this. The task is to lock in the current selection rules of EditImplementationSlotDocumentAction and ReturnToWorkDocumentAction with a test in DocumentTypeFactoryTests. I build one document with three implementation slots. The first is created through AddImplementationSlot from a receiver approvement slot. The other two come from AddImplementationSlotIgnoringPurpose, each with a DocumentImplementor that has a Verifier, so that GetVerificationSlot has something to return. I mark all three as ImplementationState.Completed so that implementation state cannot be what tells them apart. Then I set one verification slot to FailVerified and the other to Verified. This probably needs the Signatures namespace import for VerificationState; I still need to confirm that is where the enum lives.

The test calls CreateBlanks with a personal author profile and compares the Slot sequences. Editing should give the failed and verified slots in insertion order and leave out the receiver-initiated one, even though that slot is also completed. Return to work should give only the failed slot. The verified slot is the important edge case: it separates the two actions, because it is editable but not returnable. Asserting exact sequences rather than plain membership also catches any change in ordering.